When an aircraft is destroyed while someone is flying it, the pilot is released but usually stays standing on the wreck's origin, because that spot is chosen first whenever it qualifies. The pilot should step out beside the wreck, with staying in place used only when no nearby spot is valid.

The exit search sorts candidates by squared distance from origin and takes the first one that passes every check. The origin, when it is added, has distance zero, so it always wins if it is clear. That is fine for an ordinary dismount. On destruction it leaves the pilot standing in the wreck. I would rather not remove the origin from the candidate list, because then a pilot in a cramped spot could end up with no valid exit. So when `destruction` is true, I sort the origin to the end with `float.MaxValue`. Every other candidate keeps its nearest-first order, and normal dismounts behave as before. The comment also needs updating.

The destruction test already checks that the pilot release reports Released and that the player is no longer attached. I'll also assert that `AviationPatches.LastDestructionExitKind` starts with "checked-candidate". That shows a real neighbouring spot was chosen. It probably is not the origin fallback, but I should check how the exit kind is labelled.